The entry points for league and arena match submission and for the two- and three-person training games start the wrong coroutines. They should start the coroutines that put the game into the matching match or training-pass state, so that these modes begin correctly.

At the moment, submitLeagueMatchInfo starts doSubmitLeagueMatchInfo and submitArenaMatchInfo starts doSubmitArenaMatchInfo. startTrainGame2Person starts startTrainGame2PersonNow and startTrainGame3Person starts startTrainGame3PersonNow. The wanted flow enters a state rather than doing a plain submit or an immediate start. So each of these four wrappers should start enterLeagueMatchState, enterArenaMatchState, initTrainGame2PersonPass and initTrainGame3PersonPass. I keep the public and private wrapper names the same, so the callers do not change. Only the coroutine each wrapper runs is switched.

I still need to check that the four target coroutines exist in the other parts of this partial CoreGameManager. They should take no arguments and return IEnumerator. I also need to check whether the old coroutines are still used anywhere, or can be retired. closeTrainGame3Person is a separate wrapper and stays as it is. A test should pin down that each entry point reaches the expected league, arena and training-pass state.